The hand-written protobuf message parsers keep their read tags in variables called `num`, and some of them also copy that value into a redundant `num2`. This makes the tag-dispatch logic hard to follow and review. The parsers should read clearly while decoding exactly as they do today.

In this message's MergeFrom, each loop pass reads a tag into `num` and copies it into `num2`. All the branching then runs on `num2`: the `<= 24u` split, the checks for 8, 16/18 (Cards, packed or unpacked) and 24 (PlayCardType), the 32/34 check, and the switch that handles 720 for RpcId. The copy adds nothing, and the name hides that the value is a wire tag. I'll name the loop variable `tag`, drop `num2`, and branch on `tag` directly. Renaming `num2` alone would leave two variables holding the same value.

Behaviour must not change. Every comparison and constant stays as it is, including the packed and unpacked tags for Cards. The sibling message parsers also keep their tags in `num`, some with a `num2` copy, so they need the same rename. Where `CalculateSize` accumulates into `num`, I'll rename that to `size`. A round-trip test should pin down that packed and unpacked Cards, PlayCardType, RpcId and ActorId still decode, and that unknown tags are still skipped.